Across the MMS interop command wrappers, every call that sends a command builds a one-element string array for its parameter text and then passes only the first element to ExecuteCommand. The array is never used for anything else. A reader has to stop and work out whether the array matters, for example whether more parameters are expected or whether a different overload takes the whole array. The wrappers should build their parameter text plainly as a single string. Behaviour on the wire and the parsing of replies must not change.

Each wrapper here follows the same pattern. It declares a string array holding one literal or concatenation, such as "" for the version-number, boot-page, platform-id and install-code commands, "0" for reading the serial number, and "1," plus sn for writing it. It then calls connection.ExecuteCommand with the command constant, strParams[0], commandTimeout and 5. The result is parsed from outputParams[2]: with Int32.Parse for most commands, and with Int32.Parse followed by a cast to uint for the version and boot-page ones. The array is dead weight. Nothing indexes past element zero and nothing passes the array itself. It only suggests a multi-parameter design that the call does not have.

The fix is to declare strParams as a plain string with the same initializer and pass it directly. I am keeping the variable name rather than inlining the literal into the call. That keeps each method's shape recognisable, keeps the "Send commands and read outputs" structure, and keeps the edit small and mechanical across many methods. Inlining would also work, but it makes the setter cases with concatenation, like "1," + sn, harder to scan. The value handed to ExecuteCommand is the identical string in every case, so the command encoding, timeout and the trailing 5 argument stay the same. The comment about the signed parse and cast to uint in the version-number method stays as it is, because the status handling does not move.

The same pattern exists in a sibling file that covers serial number, system auto-off, generator settings and similar commands. I am converting those in the same pass so the two files stay consistent, including the ones that build the parameter text from dwEn or val.ToString(). I should also search the project for any remaining `strParams[0]` uses, and check whether any caller or overload expects a string array. I believe ExecuteCommand takes a string here, since strParams[0] already compiled as that argument.

This is a pure refactor, so a test should show that for each wrapper the argument string reaching ExecuteCommand is byte-for-byte what it was: "", "0", "1," followed by the value, and so on. A fake connection that records its arguments would do. The test should also check that a nonzero status at outputParams[2] still throws, including a negative status in the uint-cast methods.